The camera monitoring screens are being brought into SylaLor.Core.Features, and the video monitoring list's view model should build cleanly alongside them. Today it pulls in several namespaces it does not use, some of which may no longer resolve. Its "view images" permission check also passes the menu key in a form the permission check probably no longer accepts. The vehicle-images permission should still be enforced.

In MonitorVideoListViewModel, ViewImages gates navigation on CheckPermision(MenuKeyEnums.M_VEHICLE_IMAGES), passing the enum value itself. The new VideoPlaybackMediaViewModel calls CheckPermision(1373) with a plain integer, which suggests the check probably takes an int id now. I will cast the enum, (int)MenuKeyEnums.M_VEHICLE_IMAGES, at the call site. That keeps the named key instead of a hard-coded number and leaves CheckPermision itself unchanged. I still need to confirm CheckPermision's signature in GpsViewModelBase, and that the enum's underlying value matches the menu id the server sends.

The file also imports namespaces it does not use: PelleNix.Entities.CommunicationEntity, PelleNix.Utilities.Helper, Plugin.Maui.Biometric, PelleNix.Entities.Mobile and PelleNix.Core.BaseModel.PageModel. I will drop them, as the sibling report view model drops its own unused imports. Before removing each one, I have to check that no remaining type in the class depends on it. A test, or at least a manual check, should confirm two cases: a user with the vehicle-images permission still reaches the image page from the list, and a user without it is stopped.